The NFC-e status screen only handles one of the two local file names that Cupom writes. Verificar always looks for the NFC-e style "-nfe.xml", so NF-e rows are marked "Não Presente" even when their ".xml" is there. Resend always loads ".xml", so NFC-e rows skip their real file. Both actions should follow the NF-e/NFC-e selection on the screen so both document types can be checked and resent.

Right now the check loop builds the path from the key in column 0 plus a fixed "-nfe.xml". If that file is missing, the row becomes "Não Presente" and the authorized folder is never searched. The resend loop acts only on rows whose status is exactly "Não Autorizada". It tries the key plus ".xml" and falls back to "-env-dpec.xml". The two loops disagree on the suffix, and each one is right for only one document type. As I understand the file naming in Cupom, an NFC-e is saved locally as "-nfe.xml" and an NF-e as ".xml". So NF-e rows always fail the presence check. NFC-e resends never find their ".xml" and quietly drop to the dpec fallback, which is probably the wrong document.

The form already has chkNFeNFCe, and the grid is loaded per type. So I pick the suffix from chkNFeNFCe.Checked: "-nfe.xml" when it is checked (the NFC-e case, going by the naming above) and ".xml" otherwise. I use the same expression in both loops so they cannot drift apart again. I could try both suffixes in turn, but that might pick up another document type's file under the same key, so I trust the user's selection instead. The dpec fallback and the authorized-folder lookup stay as they are. A test should cover each checkbox state. It should confirm that a row with only the matching local file is checked in the authorized folder rather than marked "Não Presente", and that resend loads the matching file before falling back to dpec.